Some call sites still use named-argument syntax, such as the queued "Chat" interaction in the SimFinder path. The project's compiler probably rejects that syntax, so the code does not build. These calls should compile under the project's language level and behave exactly as they do now.

In the SimFinder branch, the code builds a "Chat" SocialInteractionA.Definition and creates it with CreateInstance(base.Actor, simDescription.CreatedSim, priority2, isAutonomous: true, isAutonomousDirected: true). It then adds the result with AddNext. Named arguments probably aren't accepted by the compiler version this project targets. Raising the language level is the other option, but it probably isn't open to us, so I'll pass the same values positionally. The two named flags already follow priority in parameter order, so passing true, true in place should bind the same way. I still need to check that no CreateInstance overload with a different bool order picks up the call instead.

The same cleanup is needed wherever this syntax appears. That includes the pool SwimAround call, the GoHere and Dismount calls, Route.SetOption, and the cop situation's CreateInstanceWithCallbacks and PushAsContinuation calls. The main check is that the project builds. Beyond that, the Chat should still queue as autonomous at CriticalNPCBehavior with the bumped priority value.